Some toolbar buttons on the main forms carry Key values that no longer match what they are supposed to open. The button at the top left of this form still uses "ThongTinChung" and another uses "DangKyKyDien". They should use the module-prefixed names, such as the QTHT_ system-administration keys, so that each click reaches the intended function and not a stale or missing handler.

Right now ultraButton1 is keyed "ThongTinChung" and button18 is keyed "DangKyKyDien". The button Key is probably what the click handling looks up to decide which function to open, so an outdated key either opens the wrong screen or nothing at all. The other form is being rekeyed the same way ("DowloadHoSo" to "ECS_CapNhatDuLieu", "VanDePhatSinh" to "QTHT_HuongDanFixLoi", and "ThanhToanNhanh" to "QTHT_HuongDanSuDung"). So the fix is to rename keys to the prefixed scheme, "QTHT_ThongTinDonVi" and "QTHT_DongBo" here. I am not adding a second handler under the old names, because two parallel naming schemes would keep drifting apart.

The button Name, location and appearance stay as they are. Only Key changes. I still need to check that the dispatch code, and any permission mapping that compares against keys, recognises the new strings and no longer depends on the old ones. A test should click each rekeyed button and assert that the expected QTHT_ action runs.